On the airports page, if the list is scrolled down and the search text changes, the new results do not start at the top. The table shows up offset inside its scroll panel. A new search should always show its list from the first row.

When the listing refreshes, the code calls SizeList before it resets _listPanel.AutoScrollPosition to Point.Empty. SizeList places _list at a fixed Y of 0. Under AutoScroll, though, child locations are in scrolled coordinates. If the panel is scrolled, a child placed at 0 lands below the content origin. Resetting the scroll afterwards then moves everything down again, so the table ends up pushed down with empty space above it. I want to reset the scroll first, then size the list. SizeList should also place the table at _listPanel.AutoScrollPosition.Y rather than 0. AutoScrollPosition is negative when scrolled, so the table stays at the top of the content in any scroll state. This matters for resize calls too, because SizeList probably also runs from the layout path while the panel may be scrolled.

This is the same pattern the route page needs for its title, which is placed relative to the scrolled origin. The test should scroll the panel far down after a broad search such as "international", then narrow the search. It should assert that _list.Top is 0.